Refreshing the training player-selection table misbehaves in two ways. If no sort button has been pressed yet, the refresh fails when it tries to reapply the last sort. When the current selection is supposed to be kept, the toggles show the saved selection instead of the players that were just selected. After a refresh, the table should show exactly the selection made before it and keep working without a prior sort. The select-all documentation should also state that injured players are never selected.

In the refresh routine, `PopulatePlayerTable` overwrites every toggle with the saved selection. Afterwards the code only walks `memorizedSelectedPlayers` to look each one up in `squadData`. Nothing sets each node's `selectToggle` from the memorized set, so a player who was deselected before the refresh can come back ticked. When `maintainSelectedPlayers` is true, I will loop over `playerNodes` and set `isOn` to whether the memorized set contains `node.Player.ID`. This goes before the existing memorized loop and before `memorizedSelectedPlayers.Clear()`, because it needs the set intact. Building this from the nodes, rather than from the memorized IDs, also turns off toggles for players who are not in the set. When the flag is false, I leave the saved selection alone.

The sort restore dereferences `recentSelectedSortButton` even though the comment right above it says the button is null until a sort button is pressed. `SortPlayer(recentSelectedSortButton)` runs even when the sort type is neither ascending nor descending, so it probably fails on null too. I will wrap the direction calls and `SortPlayer` in a single null check and leave the scroll-position restore outside it. I will also rewrite the `SetSelectAllToggle` summary to say that only visible toggles follow select-all and injured players stay unselected. The method body still needs a look to confirm it actually skips the hidden toggles. Tests should cover a refresh with no prior sort, and a refresh where a deselected player stays deselected.